When a dish is dragged from the tree onto a day's meal grid and something goes wrong, nothing tells the user. Today the drop just does nothing, or worse, leaves a half-filled row in the meal grid. This can happen when the tree cannot be found or when the dragged node does not carry the expected dish data. Users then have no idea why the dish did not go in, and they are left with a broken row. A failed drop should leave the meal as it was, and it should tell the user that adding the dish failed and why.

In DayMenu_DragDrop the whole drop sits in a try with an empty catch. Many things can throw in that body. The Controls.Find lookup for "treeView1" can come back empty. The node's Tag may not be a DataRow, or may lack id, cpname or composeFood. Anything after the row is added can fail too. Every one of these exceptions disappears. A failure before Rows.Add is merely invisible. A failure after it leaves a row with the dish name and weight 100 but nothing else, and that row also blocks further drops, because the meal refuses a drop once it already has a row.

I want the catch to do two things: undo the partial row and report the exception. To do that, the catch needs menu and rowIndex, so I declare them before the try with rowIndex at -1. The test I use is whether the dish's id has already been written, which is probably what column 4 holds, as the comments suggest. If rowIndex is still -1, no row exists and I only show the message. Because of the short-circuit, menu is never touched in that case, so a throw from GetBottomMenu or an earlier step cannot cause a null dereference in the catch. If a row exists but cell 4 is still null, I remove that row and show the message through TALLERIAGlobal.frmMessageBox, starting with "菜肴添加失败：" and followed by ex.Message. I go with this rather than wrapping each lookup separately, because one catch covers every failure path.

The dataGridView1_DragDrop handler in the other grid has the same silent catch, so it gets the same treatment with its own index variable. A test should drop a node whose Tag lacks cpname, and also drop with no treeView1 on the form. In both cases the grid should keep its prior row count and the message should appear. A normal drop should still add one row and start editing the weight cell.